The database tree can get stuck after a failure. If switching databases throws, the tree stays frozen in BeginUpdate and the wait cursor never goes away, so the control looks hung. If loading a table's columns throws, the "<loading...>" placeholder has already been removed. The folder then has no children and cannot be expanded to try again. Whatever goes wrong, the tree should always come back to a usable state: it repaints, the cursor returns to normal, and a table whose column load failed can still be expanded for another attempt.

In ChangeDatabase the code sets mainTreeView.Cursor to AppStarting and calls BeginUpdate. It then clears the current node's children, switches the provider's database, and repopulates the db objects and tables. It moves the active-database icons, and only at the very end calls EndUpdate and resets the cursor. The doc comment already admits there is no try/finally. Any exception from projectService.ChangeDatabase, PopulateDbObjects or PopulateTables skips the cleanup. The tree then never repaints and the cursor stays busy.

I'll wrap the body after BeginUpdate in a try and move EndUpdate and the cursor reset into a finally. I am not trying to roll back state here. If the switch fails partway, currentDbName may already point at the new name while the old node's children are cleared. Undoing that cleanly would need more knowledge of the provider's state than this method has. The goal is only that the UI is released. The doc comment should then say that the update and cursor end even when the switch throws.

The column loader has a different ordering problem. It clears parentNode.Nodes, which removes the placeholder, before calling provider.LoadTableData. IsColumnDataRetrieved is only set after every column is added, so a retry is technically allowed. But once the placeholder is gone the node has nothing to expand, so the retry can't be triggered. Moving the Clear to after LoadTableData fixes this. If loading throws, the placeholder stays and the next expand calls the loader again. A try/catch that re-inserts the placeholder would work too, but simply reordering is smaller and keeps the existing flag logic as it is. I'll update both comments near the Clear and the flag to match.

Elsewhere, the matching bulk-load path in the main form gets the same try/finally, so the connection is force-closed and the cursor reset even if InitRelations or LoadTableData throws. A test should make the provider throw during ChangeDatabase and check that the tree accepts updates again and its cursor is null. It should also make LoadTableData throw on the first expand, check that the placeholder child is still present and IsColumnDataRetrieved is false, and then check that a second expand, with loading working, fills in the columns.